Cancelling the checkout dialog is covered by two separate tests. One checks the resulting dialogs and snap-in state, and the other checks that other "mmc" console processes keep running. Both drive the same cancel scenario, so the setup is duplicated. Merge them into one test that verifies everything after a single cancel.

At present one test starts a Session, calls Start with "btnCancel", and asserts three things: only the ApedSLMCheckout form appeared, no messages were shown, and Snapin.RootNode is null. ClosingLeavesOtherConsoleWindowsRunning builds a second Session. It copies /bin/sleep into the session folder as "mmc", launches it with "60", and runs the same cancel. Then it asserts the process has not exited and kills it. So the cancel path runs twice for overlapping coverage.

I'll move the dialog and RootNode assertions inside the using block for the fake mmc process. ClosingLeavesOtherConsoleWindowsRunning then goes away. A comment will record that closing this console leaves the other one running. One cancel run now pins down the visible outcome and confirms that shutdown leaves another "mmc" console running. Running the "mmc" process during the form checks should not change which forms or messages appear, though that is probably worth a quick look. Kill still runs after the HasExited check, and that matters: if an assertion fails earlier, the sleep process keeps running until its 60 seconds are up.